The data grid control keeps a private integer named `itest` that ensures the "select all" checkbox column is inserted only once. The name reads like leftover test scaffolding and says nothing about its purpose. Rename it so maintainers can see what it guards, with no change in behaviour.

Right now `itest` starts at 1. In the setup code that also sets `PagingMode`, when `IsShowCheckAll` is true and `itest == 1`, the code increments it and builds a `TemplateColumn` with a header template labelled "选择". After that the counter is 2, so later passes through the same method skip adding the column again. The field is really a one-shot guard for the check-all column, but its name hides that, and a reader could mistake it for dead test code and delete it, which would probably bring back duplicate columns.

I'm keeping this to a rename to `checkAllColumnState`. Turning the field into a bool, or changing the comparison and increment, would be a behaviour-level edit in a control whose lifecycle I haven't traced, so I'm avoiding that here. Every use of the field is in this file and it is private, so nothing else needs updating. Existing behaviour should hold: the column is added once per control instance.